Nothing checks that `Route.HasDeparted` matches the route's state. A route that is still Pending or only Started should not count as departed, but a Traveling or Completed one should. Without that guarantee, screens and rules that rely on departure could drift unnoticed.

The test class already checks how route types follow from phase and status, but `Route.HasDeparted` has no test tying it to `RouteState`. Its meaning is that the route has left its origin depot. So Pending and Started give false, and Traveling and Completed give true. Started is the edge case worth pinning. It sounds like movement, but the route may still be at the depot, and a change that treats any non-Pending state as departed would get it wrong.

I'll write a theory with one inline case per state and assert the expected value for each. Building a real `Route` probably means pulling in dependencies the test doesn't need. Instead I'll create the instance with `RuntimeHelpers.GetUninitializedObject` and set only `State`, the same way the manifest tests build bare `StopActuals`. The production code shouldn't need to change. This only pins behaviour down.